On the registration screen, "发送成功" pops up whenever the verify-code request gets an HTTP OK, even if the server says sending failed. Registration also sends an empty verify code, so the server never checks the code the user typed. After registering and logging in, the stored account has no score. All three should be fixed.

When the code is requested, the toast fires as soon as the status code is OK, before `resp.Result.result` is compared with `ResultType.OK`. That means a rejected send still tells the user it worked. I'll move the toast into the OK branch, next to where `verify_code` is stored and `tfdVerifyCode` is shown. For registration, `mregister_account_req.verify_code` is hard-coded to "", so the server can't tell a right code from a wrong one. I'll send `tfdVerifyCode.Text.Trim()` instead. I won't send the cached `verify_code` field, because that just echoes back what the server sent and doesn't reflect what the user typed. The forget-password screen has the same toast problem, sends the cached `verify_code` rather than the typed code, and gets the same treatment there.

After `retRead` fills `App.Instance.game_account`, the score call's result is never used. I'll copy `retScore.Result` into `account_score` only when `retScore.Status == 1`, so a failed score lookup doesn't overwrite the score with junk.

Tests should read the real code from the server's sms output and type it in, not pull it out of the screen. A wrong code should produce the server's "失败:验证码错误" toast, and no account should be created.